Excel export breaks or writes to the wrong sheet depending on how the worksheet collection is indexed. The main data sheet must always be the workbook's first sheet, and the hidden validation-list sheet must always be the "Liste" sheet just created, on any library configuration.

Right now the export takes the main sheet with Worksheets[0] and the list sheet with Worksheets[1], right after adding "Liste". Whether those indexes mean the first and second sheet depends on the index base the worksheet collection uses, which probably varies with the EPPlus version or its settings. If the collection is 1-based, [0] throws or misses, and [1] returns the data sheet instead of "Liste". That would hide the wrong sheet and put the validation lists in the wrong place. The sibling exports for "Comuni" and "Sin" have the same [0] lookup, so they need the same fix.

For the main sheet I'll use First(), which always returns the first sheet whatever the index base. This is safe because the code adds "Siti" when the count is 0. The System.Linq import is probably already there, since SelectMany is used nearby. For the list sheet, looking it up by the name "Liste" states the intent directly and does not depend on how many sheets a template already holds. A test should cover an empty package and one with an existing sheet. It should check that the data lands on the first sheet and that only "Liste" ends up hidden.